Drawing an anchored shape crashes when the view supplied to DrawAnchored is not an IViewBase. Such views should still draw normally, just with no vertical-exaggeration compensation, so cursors can be used with views that support cursors but not IViewBase.

Right now DrawAnchored casts the incoming IViewSupportsCursor to IViewBase with `as` and then reads baseView.VerticalExaggeration unconditionally. The comment beside it assumes every caller passes an IViewBase, but the parameter type doesn't enforce that. Any other implementer gives a null baseView and throws a NullReferenceException. The exaggeration value only matters when it is greater than 1, where the vertical drag distance is divided down (an exaggeration of 3 turns a 90-pixel drag into a y-radius of 30).

The smallest fix is to treat a missing IViewBase as an exaggeration of 1. The `vert > 1` guard then skips compensation and the rest of the method runs unchanged. I prefer this to returning early or throwing, because a plain cursor view should still get its shape drawn. I also need to replace the stale comment. A test should pin down two things. First, a view that implements only IViewSupportsCursor draws without throwing and without scaling. Second, an IViewBase with an exaggeration above 1 still compensates.